The grid that stores per-user column order and sort settings misbehaves in three ways. Restoring a saved column order can crash or pick a wrong slot when a stored index is out of range, because the free-slot lookup draws on other grids' and users' rows and can run past the row count. The column under the mouse is found wrongly once columns are reordered, scrolled or row headers are shown, so sort menu items hit the wrong column. A right-click on a header before the context menu exists throws. All three should just work.

When a stored virtual index is at or past the row count, both the loading path over dataG_T and the path over the reader ask the database for a free slot. The outer SELECT on datagridviewcolumnindices filters only with the NOT IN subquery and with virtualindex < row count. It has no datagridViewID or UserID filter, so rows from every other grid and user become candidates. The bound is on virtualindex, not on the returned virtualindex + 1, so the query can return a value equal to the row count, which is exactly the out-of-range index being fixed. On top of that, the code takes [0] from the result, which throws when no row qualifies.

I am scoping the outer query with the same datagridViewID and UserID conditions the subquery already uses, and putting the bound on virtualindex + 1 < row count so any answer is a real slot. The comment's example still holds: with 4 rows and indices 0,1,2,4, the candidates come from 0,1,2, and 3 is the only one not taken. For the empty case I am switching to Cast<object>().FirstOrDefault(). Convert.ToInt32 of null gives 0, so an empty result now yields 0 and no exception. That 0 may already be in use, so this case deserves a look and a test rather than being assumed harmless. Cast and FirstOrDefault need System.Linq, and the value from getSingleColumn has to be enumerable. I still need to confirm both. The query also has no ORDER BY, so "first" depends on what the database returns.

The private Hittest adds up the widths of visible columns in collection order and returns the first index whose running sum reaches P.X. It ignores DisplayIndex, row header width and horizontal scrolling. It can also return the index of a hidden column at the start of the collection when P.X is at most 0, and it returns Columns.Count past the last column. The grid's own HitTest already handles all of that, and OnMouseDown already uses it to detect header clicks, so Hittest should simply return HitTest(P.X, P.Y).ColumnIndex. Rewriting the summation in display order would only copy framework logic and still miss scrolling.

The contract changes: a point on no column now gives -1 instead of Columns.Count. I need to check every caller of Hittest. The sort menu handlers that read the stored click position probably index Columns with the result, and they must not misbehave on -1. Since the menu only opens on a header hit, -1 should be rare, but a guard costs little if one is missing. The summary comment gets updated to describe the new behaviour.

OnMouseDown shows columnContextMenu on a right-click over a column header. The menu is created in Init, so a right-click before Init has run hits a null reference. Adding columnContextMenu != null to the condition lets such clicks fall through to the normal handling.

Tests should cover several cases. Stored indices 0,1,2,4 with 4 rows should resolve to 3. Rows from another grid or another user must not affect the result. A gap at the row count itself must not be returned. An empty result must not throw. For hit testing, reordered columns, a scrolled grid and visible row headers should each map to the column actually under the point, and a point beyond the last column should give -1. A right-click on a header before the menu exists should not throw.